The page that lists locations, along with similar list and detail pages, has leftover clutter. It names its layout stk_Isolations, which has nothing to do with what it shows, and it declares the response string empty before awaiting it. The code should read clearly, with names that match the content, and behave exactly as it does now.

Today the page calls GetRest_Async_Main with "GetData_novar" and tb_name. It sets response_data to an empty string and then overwrites it with the awaited result, so the empty value is never read. Later it wraps lv_List in a StackLayout called stk_Isolations, titles the page "Locations", and sets scr.Content to it. The name "Isolations" is unclear for a locations list and is probably copied from some other page. It makes a reader wonder whether the layout means something else. Declaring the variable at the await is simpler than adding a comment to explain the dead assignment.

I'll rename it to stk_list on this page and on the notifications list page, and to stk_detail on the single-notification page, which wraps stk_Combine. These renames are local, so nothing outside each method refers to them. Behaviour does not change. An existing smoke check that the page still loads and shows the list is enough. A new test is not needed.